The yearly-by-family report gives wrong totals when a family hierarchy is more than two levels deep. A grandchild's amounts reach the grandparent only if the intermediate parent happens to come earlier in the list. Parent totals should always include every descendant, whatever order the rows arrive in, so the report is reliable.

Right now, after AddMissingParentItems fills in missing parents, the loop walks returnList in its stored order. For each row it adds the current totals of its direct children. Each child's total is read as it stands at that moment. If a parent is processed before its own child has absorbed the grandchildren, those grandchildren's amounts never reach the upper level. The result depends on list order, which nothing guarantees.

I'll process rows deepest first, so every child is complete before its parent reads it. I could also recurse from each node, but ordering the existing loop by depth leaves the summing and the variation recalculation untouched. Those variations are recomputed after each child, and a zero base keeps the previous percentage. Depth comes from walking ParentId up to the matching ItemGroupId. The walk stops at ParentId 0 or when no matching parent exists. It is also capped at values.Count steps, so a cyclic ParentId chain cannot loop forever. Computing depth inside the sort key is quadratic-ish, but these lists are small. A test should build a three-level family with the grandchild listed before its parent and check that the grandparent total includes the grandchild's amounts.